The bot classes still depend on the XNA GamerServices namespace, which is unused and blocks building on a framework without it. Owner comparisons also reach the owner enum through the Bot class. The project should build cleanly and refer to owners directly.

Right now this brainer bot file imports Microsoft.Xna.Framework.GamerServices even though nothing in it uses that namespace. It picks its sprite asset by comparing owner against Bot.BotOwner.OreQward, OreStruck and OreFull. GamerServices is being dropped across the project, so every using of it has to go. With the owner enum now a standalone BotOwner type in the OreSome namespace, the nested Bot.BotOwner path probably no longer resolves. I'll point the comparisons at BotOwner directly rather than keep a forwarding alias inside Bot, because one top-level enum is simpler for frames, mobs and projectiles to share.

The blaster bot needs the same owner rename. Its ExtendedParticleEffect.Trigger calls also pick up an extra trailing 0 argument, so that signature probably changed too. Other callers of Bot.BotOwner in files I'm not touching here still need a look. The enum members keep their names, so sprite selection should be unchanged. A test should check that each Ore owner still loads its matching brainerbot sprite and that the project compiles without GamerServices.